The PDF editing component calls the shared license helper and the signing engine under method names that no longer agree with what the other SecurePDF components use for the same operations: the runtime-key check, the "LicenseInfo" query, the FIPS setting hook and the engine's build setter. Each component has drifted to its own spelling. The editor should use the same single set of names as its siblings, so that it builds against the shared helper and engine and behaves like them.

Right now the constructor sets up the engine with SetProductName, SetBuildInfo("9350"), empty input and output files, no overwrite and an empty user password, all inside a try that swallows EngineException. RTKCheck returns early once rtk_pass is set. Otherwise it calls LicenseHelper.VerifyRuntimeKey with id 21 and then sets the flag. In Config, "LicenseInfo" goes to LicenseHelper.VerifyKey. A "UseFIPSCompliantAPI" setting that has an '=' calls SetFipsModeExpectation before RTKCheck and before the string goes to the engine. The sibling components do the same things under still other names: CheckRtk, ValidateRuntimeKey, GetRtkUsage, SetFipsMode, EnableFips, SetReleaseBits. They are being moved to CheckRuntimeKey, GetLicenseInfo and EnableFipsMode, so the helper probably exposes only those names now.

I could add thin wrappers in the helper under the old per-component names. That would keep the scatter the rest of the work removes, so I'd rather call the unified names directly: CheckRuntimeKey, GetLicenseInfo and EnableFipsMode. For the build setter I'll use SetBuildNumber with the same "9350" value. The arguments stay exactly as they are: id 21, typeof(PDFEdit), rtk, and "" for the info call.

None of the control flow changes. The early return on rtk_pass, the culture-invariant "SetEditionAndPlat=" prefix, the trimmed, case-insensitive FIPS match with its IndexOf('=') > 0 test, and calling the FIPS hook before RTKCheck all stay as they are. A null configurationString still throws at the StartsWith call, as it does now. That is outside this task. Other callers of the old names need a look so none are left behind. A test should check that the component compiles, that Config("LicenseInfo") returns what the helper gives for id 21, that Config("MajorVersion") still returns "24", and that the FIPS setting still reaches the engine.